The XML readers for the SOAP items decide when to stop by comparing the reader's node type against constants from several enums: the framework's XmlNodeType, GxXmlNodeType, and others. If those values don't match the numbering the reader's own NodeType uses, the loop can misread closing tags. I want every item to check node type against the reader's own definitions.

The loop in this item's deserializer keeps reading while the reader's Name differs from sTagName or the current node is an element, and while RcdFound stays positive. The element test compares oReader.NodeType with XmlNodeType.Element from System.Xml. oReader is a GXXMLReader, so its NodeType probably follows that reader's own numbering. If that numbering differs from XmlNodeType, the check stops matching start tags. Then a child element named like its parent would be taken for the closing tag and end the loop early.

I'll compare against the element constant that GXXMLReader exposes. I won't cast or map values, so one source of truth covers every generated item. The sibling items get the same treatment, including the ones that use GxXmlNodeType or test for end tags. Any other node-type comparisons in these bodies still need a look. A test should deserialize an item whose child has the parent's name and confirm reading stops exactly at the real closing tag. It should also confirm an unrecognized child still stops early.